A few local variable names in the background music controller say something different from what the code does, and that confuses anyone reading or reviewing it. The value returned after a user starts or resumes playback reports whether music is actually playing, yet its name suggests an intention to start. The screensaver check pauses music, yet its name says it stops it. The gain flag passed when a track starts covers both user mute and screensaver mute, yet its name implies only a forced mute. The names should match the behaviour, with no change to that behaviour.

In the user-initiated play path, the controller either resumes or calls StartNextTrackLocked, then reads _playbackState and returns whether it equals Playing. The comment already explains that this is the state actually reached, because starting can fail and end in Stopped. The local is still called shouldStart, which reads like a precondition. I'll rename it isPlaying so the name agrees with the comment and with the return value callers depend on.

In the pause evaluation, the screensaver flag is true only when screensaver mode is on and the resolved behaviour is MusicScreensaverBehavior.Pause. The nearby comment says this pauses so the same track resumes later. Calling it stopMusic hints at Stop semantics that would lose the track. I'll name it pauseForScreensaver. The condition it feeds, together with _allScreensPaused and _manualPauseOverride, stays the same. When the track starts, the value passed to _engine.Play ORs _config.Muted with ShouldForceMuteForScreensaverLocked. So it is the effective mute state, not only a forced one, and muted fits it better.

These are all locals, so nothing outside these methods should be affected. Still, I want to search the project for comments or log text that quote the old names. No logic, condition order or lock scope changes, so the existing tests should pass as they are. If coverage is thin, the things worth pinning down are these: play returns false when starting a track fails and ends in Stopped; screensaver Pause keeps the current track so it resumes afterwards; and Play receives muted as true when either the config mute or the screensaver mute applies.